In the end-of-game menu logic, the local variable holding the number of unlocked themes is named `score`. That is misleading, because it is not a score, and a reader could confuse it with the player's actual score. The variable should be renamed to say what it holds, with no change in behaviour.

In `menuFin`, the value returned by `playerPref.getNumberOfUnlockedTheme()` goes into a local called `score`. It is compared against the stored `NumberOfUnlockedTheme` preference, which defaults to 1. If it is larger, the method shows "New Theme Unlocked" in `congrats` and writes the new count back. The logic is fine, but `score` suggests the game score, and that makes the comparison read wrongly. I'm renaming it to `nbThemeDebloque`. That is French for "number of themes unlocked", which fits the existing French comments.

This is purely local. I only need to update the three uses inside the method: the declaration, the `>` comparison and the `SetInt` argument. Nothing outside `menuFin` refers to it. I'm leaving `number` alone to keep the change minimal, though it is also vague. There is no behaviour to test beyond confirming the method compiles. The unlock message and the preference update should still happen only when the new count strictly exceeds the stored one.